The angle-mate range check in AddMateRequirements hardcodes 360 in two places: the comparison and the interpolated error message. The upper bound should come from the project's shared plausible-input limits, so that the check and its message cannot drift apart from it or from each other.

Today, when definition.Kind is MateKind.Angle, the check refuses any spec.AngleDeg below 0 or above 360, so both ends are allowed. The message then interpolates a literal {360} into "[0, 360]", which is odd: it looks like a value meant to come from somewhere, but it is a bare number. The upper bound should come from the shared PlausibleInputLimits class through a full-revolution constant, which I'll call FullRevolutionDegrees. I probably need to confirm that constant exists with value 360, or add it. Because both the comparison and the message read that one name, they stay in step. The hint text "Provide angleDeg between 0 and 360" stays literal. I'm leaving it alone for now, but if the constant ever changes it would go stale.

Behaviour must not change. It is still a strict greater-than, so exactly 360 passes and 0 passes. Hinge is still unaffected, because it takes its range from its limits. A test should confirm that 360 is accepted, that 360.0001 and -0.0001 fail with PreconditionFailed, and that the message still reads "[0, 360]".